When a turn appears more than once in the configured action turns, the level controller can fire several actions in a single turn check. Each fire restarts the action with a queue of one, so the check should fire at most one action per turn. Separately, board reduction can crash when the list of pieces to destroy contains a null entry. It should skip such entries and carry on.

Right now each entry in doActionOnTurns becomes its own OneUseAction, and the comment there says a duplicated turn gives two entries that can both fire in the same check. In the turn check loop, every matching action that has not yet acted sets actionsQueued to 1, calls StartAction, and marks hasActed. A second match does the same again, restarting the action. My fix is to stop the loop after the first action fires. The duplicate entry keeps hasActed false, so it can fire in a later check if it still matches, which is probably the intended stacking behaviour. I am not deduplicating the list at construction time, and I am updating the constructor comment to describe the new behaviour.

In the destroy loop, the code reads piece.BoardPosition without checking for null. MoveSpawnersToTheirNewBoardPiece runs on the same list first and may also need a look for nulls. A test should confirm that a duplicated turn triggers StartAction once per check and that a null in toDestroyPieces is skipped without throwing.